The battle test suite leaves gaps in the weekly-challenge waves. Nothing checks that bees start a wave at level 2 and come back a level higher once the next wave is announced. Nothing checks that the twenty waves' level files, taken together, bring in every fly type except the mariner, which arrives inside the marine. Nothing checks that each of these flies can spawn, move and die without an error, or that the gas fly's clouds fade out. Two existing tests also depend on timing and wave state that do not hold reliably. They should pass for the right reasons.

The wave-clearing test checks that the first wave's flies spawn from its level file. It then checks that clearing the wave pays its honey, raises the score, shows "Reward: +" with the honey and later announces "NextWaveName: WAVE 2". It says nothing about the bees. I want it to assert that the first bee is at level 2 at the start. After the announcement, every bee should reach level 3 within a few seconds. I cast each entry of Player.Bees to BeeController to read Level, and I require a non-empty list so an empty collection cannot pass the All check.

The fly roster has no coverage of its own. I add a test that empties the spawner queue so wave flies don't interfere. It then collects the distinct fly IDs across all waves of the weekly challenge data by looking up each wave's LevelDataKey in the level data. That set should equal every key in the fly data except "fly_mariner", since mariners come only from the marine. I sort both sides so the comparison does not depend on order.

For each type, I spawn one fly and make it invulnerable so it cannot die while I watch it. It has to move more than one unit within four seconds, and the message names the id that stood still. Then I lift the invulnerability, kill it and assert it is no longer alive. Afterwards I spawn an invulnerable gas fly and wait until an active GasCloud exists. After another second and a half, the cloud's tk2dSprite alpha should be below 0.9. Finally EngineHost.Exceptions must be empty, so a fly that throws in its update fails the test even if it still moves.

The dead-bee replacement test currently clears the queue. With no flies left to come, the wave can probably be judged finished. That would bring in a new wave and new bees, and mix the wave change into the replacement being checked. So instead of clearing, I queue a single fly_soldier with a SpawnTime of 60. That should hold the wave, and so its bees, in place for the length of the test without putting a fly on the field early. The true flag on AddToQueue probably replaces the existing queue, but I still need to confirm that.

The reload test spawns its invulnerable fly at x 0, level with the bee. It then waits up to eight seconds for the bee to be reloading and not hurt. A fly that close probably reaches the bee and hurts it before the clip runs out, which makes the wait fail or flake. Moving the spawn to x 8 keeps the fly in the bee's range so it still fires and empties its clip. It should also be far enough away that the bee is not hurt before the reload starts. I still need to check that 8 is within range for the bee's weapon at its starting level.

These are test-only changes, so the game code stays as it is. I still need to check that the test file already imports System.Linq for SelectMany, All and OrderBy. I also need the GasCloud and tk2dSprite types to be reachable from the test assembly. The gas cloud lookup filters on activeInHierarchy so that a pooled, inactive cloud cannot pass.